The generated binding for the RestClient constructor doesn't line up with the rest of the library. Its request-model mappers parameter is typed as a list of a mapper interface in the Com.Solretec.Core.Request namespace. Callers hold mappers under a different namespace, Com.Solretec.Core, so they can't pass their mappers and the binding doesn't build cleanly. Please make the constructor accept a list of the mapper interface that the library actually exposes. Also make sure every other type the constructor takes exists on the managed side, so RestClient can be created from C#.

Right now the five-argument RestClient constructor declares requestModelMappers as an IList of Com.Solretec.Core.Request.IMapper. The body converts that list with JavaList<Com.Solretec.Core.Request.IMapper>.ToLocalJniHandle, which copies it into a new local Java list. The finally block deletes that local reference. The managed mapper type here is probably wrong: callers work with Com.Solretec.Core.IMapper. I still want to confirm where that interface is declared and that no Request.IMapper should exist alongside it.

The fix is to retarget both places to Com.Solretec.Core.IMapper: the parameter's generic type and the JavaList conversion. They have to agree, or the call to ToLocalJniHandle won't type-check. I considered adding a Request.IMapper shim so existing code keeps compiling. That would put a second managed interface over the same Java contract and confuse callers, so I'd rather fix the signature itself. The Register attribute and the __id descriptor stay exactly as they are. They describe the parameter only as Ljava/util/List; because generics are erased in JNI, so the Java constructor lookup doesn't change. The XPath reference comment still names the Java-side type com.solretec.core.request.IMapper, and I leave it alone.

Other constructor parameters also need managed types to resolve: TimestampProvider, ResponseHandlersProcessor and ConcurrentHandlerHolder. Each gets a minimal peer class whose Register name matches the class in the JNI descriptor. That includes the JniPeerMembers override, the threshold overrides and the protected handle constructor. ConnectionProvider needs the same check. A few neighbouring Java classes from the core package get the same minimal peers, so the rest of the surface binds consistently.

Edge cases: timestampProvider stays nullable, and the code comment says a null managed argument reaches Java as a null reference. A null requestModelMappers should go through the same conversion path. Whether the Java side accepts that is its own concern. The try/finally that releases native_requestModelMappers keeps its shape. A test should build RestClient from C# with a list of Com.Solretec.Core.IMapper implementations and check that the Java side sees a list of the same length. It should also pin that the constructor is still found under the unchanged JNI descriptor.